The image button's light-theme images do not work as separate properties. LightNormalImage, LightPressedImage and LightDisabledImage are registered under the same names as NormalImage, PressedImage and DisabledImage, so each light property collides with its dark counterpart instead of holding its own value. All six are also registered against an owner type other than the button class that declares them. Each of the six should be its own property, owned by the image button, so that light and dark images can be set independently and the button switches correctly when the theme changes.

Right now the six attached properties are all registered with typeof(ImageButtonBase) as the owner. The three Light* fields reuse the names "NormalImage", "PressedImage" and "DisabledImage". With identical name and owner, the framework probably either rejects the second registration when the type initializes or lets the two share one identity. Either way, a value set through LightNormalImageProperty cannot be kept apart from NormalImageProperty. The comments say that with the dark theme on, setting NormalImage changes the button's NormalImage while the light image is kept aside. That behaviour depends on the two being distinct, and it cannot hold today.

The smallest correct fix is to give each registration the name of its field: "LightNormalImage", "LightPressedImage" and "LightDisabledImage". At the same time I'll make the owner typeof(ImageButton), the class these properties belong to. I could have left the owner as ImageButtonBase and only fixed the names. But the owner should match the declaring class, so that any Get/Set accessors and XAML attached syntax resolve against ImageButton. Whether ImageButtonBase is still referenced anywhere else needs a look.

A test should create a button, set NormalImage and LightNormalImage to different sources, and read both back to confirm they stay different. It should do the same for the pressed and disabled pairs. It should also confirm that simply touching the type raises no error at static initialization. If there is theme-switch logic that copies the light image onto the button, a test should check that the right image is shown under each theme.